Each UI test file keeps its own copies of small helpers: pumping messages, pressing buttons, finding a form's grid, reading private fields by reflection, picking a grid row by a column value, double-clicking cells or controls, finding menu items. This file repeats them too, with slightly different signatures and reflection code inline. The copies drift apart and bury each scenario under plumbing. The helpers should live in one shared place, and this file's tests should read as plain user steps while driving the forms exactly as they do today.

Right now this test class defines its own `Pump(int n = 20)`. It loops in steps of 20 and calls `Ui.Pump` once per step, so `Pump(40)` in `Open` means two `Ui.Pump` calls and a bare `Pump()` means one. The class also wraps `Ui.Click` and `Ui.Find` in local `Click` and `Grid`. It has a `Member<T>` that reads a field by reflection with public and non-public instance flags, and a `Column` helper. `DoubleClick` invokes `DataGridView.OnCellDoubleClick` through reflection. The address test invokes `Control.OnMouseDoubleClick` inline. The row lookup, first row whose cell in a column equals a value, is written out three times. The other test files hold near-identical copies of the same helpers, some with different binding flags or return conventions. That duplication is what I want gone.

My plan is to make the shared `Ui` class the single home for these helpers and import it with `using static`, so the call sites still read `Click(...)`, `Grid(...)`, `Column(...)`, `Pump()`. I'll add `Row`, `Column`, `Grid` for both the first grid and a grid by name, `Ctl`, `Scalar`, `Link`, and the two `DoubleClick` overloads to `Ui`. I'll also add the readers this file needs: `Member`, `Fld` for the ubiquitous `myFld` field, `Combo` for the `ToolStripComboBox` cast, `MenuItem` for the main-menu search, and `BoxText` for the other files. Once they exist, the local wrappers and `System.Reflection` can leave this file. I'd rather not keep thin forwarding wrappers here. They are exactly the drift I'm fixing, and `using static` gives the same short call syntax.

One thing needs care. This class keeps its own `DoubleClick(DataGridView, string, string)` and `Choose`, because they take column names and values. A method declared in the class hides same-named methods brought in by `using static`. So the calls to the shared overloads have to be written `Ui.DoubleClick(...)` explicitly, both inside the local `DoubleClick` and in the address test. The local one still finds the first non-link column for the cell index, as before, and looks the row up through `Row`.

Pumping has to stay the same. The shared grid `DoubleClick` pumps after invoking, as the local one did. The control overload does not pump, because the dialog it opens runs modally while the call is in flight, so the `Pump()` after it in the address test stays. In `Open`, `Pump(40)` becomes two `Pump()` calls so the wait after `Show` is unchanged. The other bare `Pump()` calls already meant one `Ui.Pump`.

Edge cases: the old local `Member` searched public fields too. I need to check that the shared `Member` finds `myFld`, `dgvProvider` and `dgvTask` on these forms, or widen its flags, and that `Fld` returns the same `my_Field`. `Row` and `Column` still call `ToString()` on cell values, so a null cell throws just as before, and `Row` still throws when nothing matches. That is the right failure for a test. In the other files, the shared `BoxText` may return null where one local copy returned an empty string, so those call sites need `?? ""` or `?? f.Text`.

No new tests come out of this. The existing facts are the check: they should pass unchanged against the shared helpers. The query dialogs, the provider and product pickers, the address and customer choosers, the inventory check, the supply edit and the callback list should all behave exactly as they did with the local copies. Any difference would point to a pump count or binding-flag mismatch.